Printing an e-waybill for an order cell fails with "订单店铺未授权" (shop not authorised) when the shop was authorised after the shop-key list was cached. A shop that was authorised later should be recognised without a restart or a manual cache flush, so that waybill printing works for it.

Today API_GetWaybill calls taobaoHelper.CainiaoWaybillIiGet once. If that throws KeyNotFoundException, it returns ErrorJson("invalid-sessionkey", ...) at once. The lookup probably resolves the shop's session key from a cached list, held both in Redis under erp_shpkey and in-process in taobaoHelper.ShopKeyDics. A shop authorised after that list was built therefore stays "unauthorised" until the cache expires. On the first miss, I clear both caches by setting erp_shpkey to null and calling ShopKeyDics.Clear(), then retry once. Only a second miss returns the error. I am not just removing the cache, because the shop-key lookup happens on every call and the cache should keep serving the normal case.

I loop while raw is null, with a counter, so at most two attempts are made. This relies on CainiaoWaybillIiGet never returning null. Otherwise the loop would keep calling it, and that needs a check. An empty string still means "trade not found". I should also check that clearing with null makes the helper reload from the database. A test should pin down two cases. First, a shop inserted after the cache was warmed gets a waybill. Second, a shop that truly is not authorised still gets invalid-sessionkey after the single retry.